When several zombies attack the hero together, a strike that lands after the hero is already dead still deals damage. This appears to make the hero's death and the level failure trigger more than once. A hit on a target already at zero health should do nothing, so that dying is handled exactly once.

DelayHit waits out the animation delay and then applies damage if chaseTarget exists, this enemy's hp is above zero, and the target is within lookEyeRange + 1 of the eye. The target's own health is never checked. So when three zombies swing at nearly the same moment, the first strike kills the hero and the other two, already in flight, still call Damage on a dead Health. That probably repeats the death handling, and the gameFalied event could fire twice. I add the condition that chaseTarget's Health hp is above zero, next to the existing hp check on this enemy.

I could instead make Health.Damage ignore hits at zero hp. That would change behaviour for every caller, though, and still needs a look. Keeping the guard at the strike site is narrower. The level test should stop killing the hero directly. Instead it should spawn three zombies around the hero, wait until activeChar goes false, and assert that the failure event fires exactly once. For that, the zombie Spawn helper moves into the shared LevelTest base.